The adverse-drug-reaction check detail search has no test covering the overtime-report filter. A test is wanted showing that asking only for overtime-reported cards excludes cards reported on time, so a regression in that filter would be noticed.

The test already builds two DrugBadAction cards for one department. It queries SearchData with pageType CheckDetail for the current year and expects both card numbers back. Adding SelectAge "3" narrows the result to the first card. The OverTime parameter has no coverage yet, so nothing pins down whether it filters at all or whether it wrongly drops or keeps cards. Both cards are reported at the time of the event, so they are not late. Passing OverTime "1" on top of the same year and department filter should therefore return nothing.

I reuse the existing year array and the Found helper rather than creating a late card, which keeps the setup unchanged. An empty result alone cannot tell a working filter apart from a query that returns nothing for other reasons. The unfiltered assertion two lines above it helps here, because it shows the same base query returns both cards. A positive case with a genuinely late card would be stronger, but it probably needs a way to backdate the report time, and that still needs a look.